In the Office add-in, the task pane does not go away when it should. In the two places that are meant to hide it, it only hides when it is already hidden, so a visible pane stays on screen. Separately, when a Word document or Excel workbook closes, the host's XML data registered for it is not cleared. Both should work: a visible pane should be hidden, and closing a file should drop its XML data.

Both methods that hide the task pane check `taskPaneForm != null && !taskPaneForm.Visible` before calling `Hide()`. That condition is inverted. It hides a form that is already hidden, which does nothing, and skips the one that is showing. The fix is to test `Visible` directly. I am keeping the null check and the catch that resets `taskPaneForm` to null, because a form that has been disposed can still throw.

For the before-close handlers of Word documents and Excel workbooks, the code calls `hostApp.RemoveXMLData(doc.Path)` and `RemoveXMLData(wkb.Path)`. `Path` is only the containing folder. So the key is probably not the one the data was registered under, and two files in the same folder would share it. The key should be the full name, so I am switching both calls to `FullName` and updating the comments to match. I still need to check that the code that registers the XML data also keys by `FullName`; if it uses something else, it has to change too. An unsaved document's full name is just its caption, which is probably still consistent as long as both sides use the same property.

Tests should pin down three things. First, closing a document or workbook removes exactly its own data entry and leaves other files in the same folder alone. Second, a visible pane becomes hidden after either hide path runs. Third, a hidden pane stays hidden.